Worlds loaded from a TMX map file lose their rooms as soon as the world is destroyed once, and the proto tiles defined in the map's tilesets never reach the tileset registry. Reloading or revisiting a map-file world should keep its rooms. The game should also know each tileset's first global id and the properties of its tiles, so tile ids in the layers resolve to their proto tiles.

Right now Init reads a TMX map's layers, object groups and groups, but it skips the map's tilesets. Nothing records which global tile id range belongs to which tileset, and no FProtoTile is created for the tiles those tilesets define. I will walk tmxMap.Tilesets. For each one I keep Name mapped to FirstGid in mTilesetInfo and build an FProtoTile per TmxTilesetTile, keyed by tile.Id, with its properties loaded. Then I register that dictionary in FTilesetManager.Tilesets under the tileset name. If two maps use the same tileset name, the later map simply overwrites the entry. I should check whether FTilesetManager expects that.

The second problem is OnWorldDestroy. It clears mProtoRooms and OverallRoom with no conditions. Scene worlds rebuild their rooms in PostSceneLoad, but map-file rooms are only read in Init, so after one destroy they are gone for good. I will return early when IsFromScene is false and leave map rooms alone. I choose this over re-reading the map on every load because it avoids reparsing the file. A test should destroy a map-file world, reload it, and check that its rooms are still there.